The sample window's code extraction is supposed to record, for each column that contains a lit pixel, the first lit row from the top, in column order. Sparse images come back wrong, because each row is stored at its column's position rather than compacted. The extracted code should list exactly those rows.

In get_code, each column is scanned from the top, and the first pixel with red above 5 writes its row into xx[x]. The the_pixel counter is then incremented, so xx is indexed by column while the_pixel counts lit columns. The two indices only agree when every column up to the last lit one is lit. If the result is probably cut to the first the_pixel entries, gaps leave zeros in front and push real rows out. Writing to xx[the_pixel] instead makes the entries dense and ordered. That fits the counter the code already keeps, and it is a smaller fix than building a separate list. The doc comment also has to change, because unlit columns no longer keep 0 at their own position. The 1024 width limit on xx still holds.

The existing test reaches the sample window through button8_Click and currently just closes it. I'll have it call get_code on a 6×4 bitmap with white pixels at columns 2 and 4, rows 1 and 3. The unset pixels have red 0, so only those two columns count. The test should expect exactly {1, 3}, which pins down both the compaction and the absence of entries for unlit columns.